In the host test harness, store products ignore A/B overrides. When the server hands a player's cohort an A/B file that changes a product, for example the quantity a gold ring product grants, the product keeps its built-in values, so the live-ops path of changing a product for a limited time cannot be exercised headlessly. Products should pick up overrides keyed by product id, apply them while active, and fall back to the expired value once the end time passes. Alongside this, purchases and level-ups should be shown to report the right analytics events and balances.

Today the host builds its vendor in code. PlatformVendor adds the FacebookBox prize box product, and the other products are probably created the same way. None of the product objects carries an ABTesting component. So when the server serves an A/B file for the new-player cohort, ABFileUpdater can fetch it, but nothing on the products reads it. VendorProduct values such as m_items[0].m_quantity stay at whatever the builder set. In the real game the component is presumably attached in the prefab; the host's code-built scene simply lacks it.

I'll fix this in the builder rather than in the tests. At the end of PlatformVendor I'll walk every VendorProduct under the vendor, including inactive children, and add an ABTesting component to each. Attaching it once there means every product is covered, however it was added, and I don't have to touch each Product call. I'll also extend the summary comment so it says products take overrides named Vendor_<id>, because that naming is what an A/B file has to match. I still need to check that all the product objects exist under the vendor by the time PlatformVendor runs. If GoldRing is created after that point, the loop misses it.

The new A/B test should pin down the whole override lifecycle. It sets an A/B file on the server for NewPlayerCohort with Vendor_GoldRing, component VendorProduct index 0. The file makes m_items[0].m_quantity 2 until an end time ten minutes ahead, with an expired value of 1. The end time goes in dd/MM/yyyy HH:mm under the invariant culture, so the test doesn't depend on the machine locale. The test starts a new player, waits for ABFileUpdater.IsUpToDate, and expects the product's first inventory item to have quantity 2. It then moves server time an hour forward with HLTime.SetServerTime, steps the program once, and expects quantity 1. That step also checks that expiry is re-evaluated on the product as it already exists, without a restart.

I'm adding a second test for analytics on purchase and level-up. It tops the player up to 20 red star rings through a PlayerStateWriter and buys GoldBundle1. It waits until a BenefitUsed event is recorded, then calls ProgressLevelAchieved. It asserts the player is left with 15 red star rings, checks the full BenefitUsed string (1000 gold rings given, 5 red star rings used), and checks that PlayerLevelUp reports NewLevel=2 with GRBalance=1000 and RSRBalance=15. That checks the balances reported after the purchase.